Several scripts use generic local names such as obj, num, vector, index and index2, and the reader has to work out what each one holds. In the Bezier inspector's "add anchor" button handler, the cast target is simply called obj. I want these locals renamed to say what they are. Behaviour must not change, and editor and runtime output should stay identical. This is a readability cleanup so that later edits to these scripts are less error-prone.

In OnInspectorGUI the inspector casts target to a BezierHandle and stores it in a local called obj. The "add anchor" block then uses obj many times. It reads obj.bezierPoints to copy the existing points into a list. It reads obj.bezierCurvesTransform to find the last transform and to append the new GameObject's transform. It uses obj.bezierPoints.Length to set anchorPosition, and at the end it assigns the rebuilt array back to obj.bezierPoints. The name obj says nothing, and because target is also used for SetDirty, a reader can easily mix the two up.

I'll rename the local to handle, which matches the BezierHandle type. A name like bezierHandle would be longer and add nothing inside this short method. The AudioTimeManager inspector has the same obj problem, and there I'll use manager, so the two inspectors follow one pattern. I'm only renaming and leaving the structure alone. The list copy and the SetDirty(target) call stay as they are, so the change can be reviewed as a pure rename.

One ordering detail to check: anchorPosition reads bezierPoints.Length before the array is reassigned. So the new point still gets the old count times two for its Y position, and the rename must not move that read. I also need every reference inside the button block updated, or the file won't compile. There is no behaviour to test beyond compiling. A quick manual "add anchor" click should still create a bezierCurvePair object and append one point.